Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to delete every child, but today it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction and the other children stay in place. A null call should clear all children, and the same should hold across the generated classes that share this pattern.

In DeleteChild, every branch tests `objectToBeDeleted == null || <match>`. A null argument therefore satisfies the first condition. ShortNameFragments.DeleteChild(null) runs, and the unconditional `return` ends the method, so the later null tests are never reached. The existing comment even states this outcome. The fix I want is the smallest one: in each of these branches, return only when the argument is non-null. A null argument then falls through. ShortNameFragments is cleared, and LongName, Desc, AdminData and Introduction are all set to null. Restructuring the method into a separate "delete all" path would be tidier, but it would break the uniform per-child pattern that is repeated in every sibling class. I also replace the stale comment.

The branches further down, from Annotations onward, need a look. The intended rule is that every branch except the last one falls through for null. Non-null behaviour does not change, because a match still returns immediately. The same edit has to go into the sibling classes. A test should call DeleteChild(null) and assert that every child listed in this section is null or empty. A second test should delete a single LongName and check that the other children remain.